The nested helper class that does the 3D downloads inside Comandos is called `az`, and its context field is called `avd`. These names say nothing about what they hold. I want them to have descriptive names so the download code for mesh and point cloud is easier to read and maintain. Behaviour must not change.

Right now the 3D download path builds an instance of the private sealed partial class `az` and puts a ContextoBaixar3D in its `avd` field. That context holds comandos, aoi and ns3d, and the class also gets baixarBloco, tmpReuso and chaveAoi. The class's methods keep reaching through the context with `avd.comandos.BaixarEmBlocos`, `avd.aoi.VerticesMundo`, `avd.aoi.Bbox` and `avd.ns3d`. It is unclear what `az` or `avd` stand for, so every reader has to work it out again. I am renaming the class to `Baixar3D` and the field to `contexto`, which matches the type name ContextoBaixar3D. I am not restructuring anything.

The class is partial, so every part of it and every `avd.` access has to be updated together. That covers the construction site here and the mesh and colour-cloud methods. Other partial files probably use it too and need a project-wide check. This is a pure rename. No test should change, and the existing download and clip behaviour should stay the same. A successful build that finds no remaining references to `az` or `avd` is the main check.